The supplier review-list page uses a local variable named strTest in two unrelated places. In the list-loading code it holds the name of the table passed to ShopEvalDB.GetList. In GetKeys it builds the filter clause from the supplier ID and the query-string filters. The name says nothing about either role, which makes the paging call and the filter builder harder to read and review. Please give each variable a name that says what it holds. The page must keep behaving exactly as it does now: same query, same filters, same results.

Today the loading method declares strTest as "ShopEval" and passes it to ShopEvalDB.GetList, in the position after the field list, alongside the paging, ordering and filter arguments. So it is the table name. GetKeys has its own strTest. It starts as " supplierid= " plus CurrentSupplier.SupplierID. It then has " and ..." fragments appended for the orderno, starttime, endtime and reply query-string parameters, and it is returned as the WHERE condition. The shared placeholder name hides two different meanings, and someone reading the GetList call cannot tell which argument is the table without checking the method's parameters.

The fix is only a rename. In the loading method I'll call it tableName, since that is its role in the GetList call. In GetKeys I'll call it keys, to match the method name and how the result is used as the GetKeys() argument. I considered naming it whereClause instead. I'll keep keys so it lines up with the existing method name rather than bringing in a new term, and I'll leave GetKeys itself alone, because other code on the page may refer to it. I won't restructure the string building, such as moving to a StringBuilder or changing how the escaping is done. A rename should stay easy to verify by eye, and mixing in other changes would make that harder.

Both variables are locals, so nothing outside their methods can depend on the old name. I need to replace every use inside GetKeys: the declaration, each of the four conditional appends, and the return. One missed occurrence would either fail to compile or quietly refer to something else, which is the main risk. The escaping of orderno, the date formatting with CultureInfo.InvariantCulture and the "9999" check for reply all stay exactly as they are.

Since nothing should change in behaviour, the useful test is a regression check. For a given supplier and a set of query strings (none, orderno with quote or bracket characters, start and end dates, reply values including 9999), GetKeys should return the same string as before. The list should also still show the same rows and the same totalcount.